The Tamer module no longer builds. Its methods rely on several static caches and reflection handles (saddle check, mount kind lookup, the tameable's view, container dropping) that are never declared. The module should compile again and behave as before, so that mounts can be saddled, registered and stabled.

In this part of the module, MakeHaveSaddle builds a typed delegate for the game's HaveSaddle method. It returns null when that method can't be found, so Saddled stays false. Nothing holds its result, though. The code around it probably expects a per-prefab kind cache, a Tameable m_nview field handle and a Container DropAllItems method handle, and none of these exist. The other partial files have the same kind of holes, and the registration check still compares against a MountKind enum that is now called Mount. The fix is to declare the missing state, not to rewrite the callers.

I declare kindCache as a Dictionary<string, Mount> keyed by prefab name. haveSaddle is a static readonly Func initialised by calling MakeHaveSaddle once. tameNview and dropAll are resolved through AccessTools. Static initialisers run in textual order, so these must not depend on fields declared later. A test should build the module and check that Saddled is false when HaveSaddle is missing. It should also check that repeated KindOf lookups for the same prefab give the same Mount value.